When the main form opens, the filter combo box on the connection tab shows no selection. The store's starting filter should show as the first entry, "---", so users can see that no filter is active.

Today store_FiltersChanged binds cbFilter to store.GetMainFilters() and then sets SelectedItem to store.GetActiveFilter(). At startup the store's active filter is an EmptyFilter instance of its own. The list's first entry is probably the EmptyFilter that AddDefaultFilters puts there, but it is a different object. So the combo finds no match for SelectedItem, and its text stays blank instead of "---".

I'll keep the filters collection in a local. When the active filter is an EmptyFilter, I'll select filters[0], since that entry stands for "no filter". Any other filter is still passed through as before. I could instead make the store hand back the list's own empty filter, or give EmptyFilter value equality. Both reach further than this display problem, so I'm choosing the local mapping. This assumes the list is never empty and that its first item is that empty filter. That still needs a look in AddDefaultFilters. A test should open the job form and assert that cbFilter on the first tab page reads "---".